When I tap a date on the gym lesson items page, the list is supposed to fade out and fade back in so the filter change is visible. The fade-out doesn't show up properly. The tap should produce a clear fade out, then a fade back in.

Right now the date tap handler passed to groupedListGrid.SetItemTapped filters the model by the tapped DateItem. It then calls FadeTo(0, 100) and FadeTo(1, 250) on ListViewItems one after the other without awaiting either call. Both animations start at once on the same Opacity property. The fade to 1 probably cancels or overrides the fade to 0, so the brief dip the comment describes never really appears. That matters most when the filtered list looks the same as before, because then the fade is the only cue.

I'll make the lambda async and await each FadeTo, so the fade-in starts only after the fade-out has finished. I prefer this over chaining continuations or using a single combined animation because the handler stays as short as it is now. The filtering still runs before the fade, and the null check on _model stays. A rapid second tap could start a new sequence while the first is still running, which I think is acceptable. I should confirm that SetItemTapped accepts an async lambda, probably as an Action<DateItem>, which would make it async void. That's fine for a UI event, but any exception in it would be rethrown on the UI synchronization context rather than reaching the caller.